After "UpdateView", the drawing file written to disk for a view's display should be byte-for-byte what the host saved. When the stored view data lacks the usual compression prefix, the file does not match. The display then reads a wrong drawing.

Today IsCompressed accepts data only if it is more than four bytes long and starts with a fixed four-byte prefix. That prefix comes from the framework's first deflate coder. A later coder writes no prefix, so its output is treated as uncompressed. The view's stored ViewFileData is then probably written out as-is, still compressed, instead of being inflated first.

I could simply try decompressing and treat any success as "compressed". But arbitrary bytes might inflate without an error, so that test is too loose. Instead I'll do a round trip: decompress, recompress, and compare with the input, returning false on any exception. Null and short arrays must still return false. Every other caller of IsCompressed needs a look, since this widens what counts as compressed.

The test should pin down that after UpdateView, the .dwg named after the view's EnvId and ObjId under Config/PADD/<project name> equals PelretecZip.Decompress(view.ViewFileData).